The finger-gesture relay that forwards FingerGestures callbacks (finger down and up, drag, two-finger drag, pinch, tap) as injected signals repeats the same "only if touch is enabled, fetch the signal, dispatch" block six times. Each copy differs only in the signal and event type. Any change to the touch gate, or any new gesture, means editing every copy and risks one drifting out of step. I want the forwarding logic written once. Behaviour must stay exactly as it is: events pass through when there is no main controller or when touch is enabled, and are dropped otherwise.

Right now each handler checks a private static `IsTouchEnabled` property, which is true when `TallenorMainController.Instance` is null or its `TouchEnable` is set. If the check passes, the handler resolves the matching signal type through `TallenorRoot.GetInstance` and calls `Dispatch` with the event. The six handlers are identical apart from the two type names. That is the whole problem. It isn't a bug, but it is duplication, and the gate condition lives in a property that every copy has to remember to consult.

My plan is a single private static generic helper that takes the signal type and the payload type, constrained so the signal derives from strange's `Signal<T>`. The helper applies the same null-or-enabled check and dispatches. Each handler then becomes a one-liner naming its signal and event type. That needs the `strange.extensions.signal.impl` using. The separate `IsTouchEnabled` property stops pulling its weight, so I'll fold its condition into the helper. I considered a dictionary keyed by event type, but that would add lookups and lose compile-time checking. The constraint keeps the mismatch between signal and payload type a compile error. Both drag handlers share `DragGesture` but target different signals, and passing the signal type explicitly handles that naturally. The handler method names must stay unchanged, because FingerGestures probably finds them by name through messages.

Nothing else has to change for this file. The tests now tap buttons through shared `Boot` helpers, and they toggle `TallenorMainController.Instance.TouchEnable` directly, so a gesture test should pin down three cases: a gesture is suppressed when `TouchEnable` is false, it is dispatched when true, and it is dispatched when no controller instance exists.